On the worktable step of the QIAcube HT plugin, the tips needed for sample transfer never reach the tip rack on the input plate socket. The waste bottle lookup also fails to find the waste socket, so the waste bottle view cannot load. Both lookups should find their sockets so the page shows correct requirements and the waste bottle.

When the run result comes back, the page loops over `this.Worktable.Sockets` looking for the input plate socket. It matches on `obj.ToString()` against `SocketConstants.InputPlate.ToString()`. That compares the whole `SocketTO` rendered as a string, not its type, so probably nothing matches. `RequiredTipsForSampleTransfer` is then never set from `RequiredTipsForSampleTransferQIAcubeHT`. `SocketConstants.InputPlate` is a `SocketType`, so the right comparison is `obj.SocketType.ToString()`. Comparing the enum values directly would also work if `SocketTO.SocketType` is the same enum. That needs a check, so I keep the string form to stay tolerant.

The waste lookup compares `SocketName` with `==` against `SocketConstants.WasteFacility`, which is a single `SocketName` value. Elsewhere `SocketTO.SocketName` is indexed (`SocketName[0]`), so it is a collection of names. I check membership with `Contains` instead. `First` still throws if no socket carries the waste name, and that stays as it is. A test should pin down two things: the input plate tip rack receives the required tip count, and a socket whose names include `WasteBottle` is found.